The folder/file tree types and the login view models carry placeholder-style names: FolderRootMode1, FileRootMode1, NNSystemFolderCollection1, LoginViewModel1 and SelectDatabaseViewModel1. The names say nothing about what the types are and are easy to mistype or confuse. They should be renamed to descriptive names, with every use in the UI view models updated. Behaviour must not change.

In this view model, OnWindowLoaded builds FolderList from the system folder collection. OnSelectionChanged casts the event argument to SelectedEventArg of the file type and reads Name, File and GetDefaultDB from it. The FolderList property is typed on the folder node class. All three spots name the old "Mode1" types. The classes themselves are being renamed elsewhere: the folder node becomes FolderRootNode, the file node FileRootNode, and the collection NNSystemFolderCollection. So this file will not compile until its references follow. I am doing a straight rename, not adding aliases or keeping the old names as shims. Nothing outside the project is likely to depend on these names, and aliases would leave the confusing names alive.

The same update applies to the other view models that build FolderList and handle selection, to the defaults class that builds a file node for DefaultSettings, and to LoginViewModel1 and SelectDatabaseViewModel1, which become LoginEditViewModel and SelectDatabaseEditViewModel. Any XAML DataTemplate DataType, d:DataContext or other string-based reference to the old names probably needs a look too. The compiler will not catch those, and a missed one would break the tree templates silently. The `as` cast in OnSelectionChanged keeps its current null behaviour. A build, plus a manual check that the folder tree still shows its nodes and that a selection still fills Filename, should confirm the rename.